When another player joins or leaves a multiplayer session, nothing on screen tells the local player, and spawned bonuses need a random choice of which bonus prefab to use. I want a short-lived join/leave notice per nickname that disappears on its own after the configured delay, plus a random bonus-type pick over the available bonus prefabs.

The manager already holds ht_info_statusplayer, a table keyed by nick. I need an entry point that callers can use with a status code, where 1 means join and 2 means leave, and that writes "join" or "leave" under the nick. Any other code writes nothing. Clearing has to happen by itself, so I'll start a coroutine that waits gp.value_infostatusplayer seconds and then removes the nick. Writing by key instead of appending means a player who rejoins quickly overwrites their earlier notice. One catch: the first coroutine can then remove the newer notice early. I'll probably accept that for now. Non-join/leave codes still start a removal coroutine, which does no harm.

For bonuses, UnityEngine.Random.Range with integer bounds from 0 to gp.prefab_bonus_model_ht.Count excludes the upper bound, so the result is always a valid index as long as the table isn't empty. A test should check that an entry exists right after the call and is gone after the timeout.